The server's client limit is untested. When a PolluxServer built for one client already has a client connected, an extra connection should be closed so the caller sees it drop. Nothing currently guarantees this, so a regression could quietly leave excess connections open.

The server takes a client limit as its first constructor argument. It raises ClientConnected when a client is accepted, and the client raises connectionLost when its link goes away. The existing tests in this class probably cover ordinary connections only. No test pins down what happens to a connection arriving after the limit is reached. I still need to check how the server's accept path handles that case. Whatever it does now, I want the expected behaviour fixed: the surplus connection is closed, not held open.

I'll write a test that starts a server with a limit of one and connects a first client. It waits on ClientConnected so the slot is definitely taken before the second client connects. Then it waits on the second client's connectionLost. The waits use AutoResetEvents bounded by Net.Wait so a failure doesn't hang the run. The port comes from Net.FreePort. stopServer sits in finally, matching the existing test, so the server is always stopped.